The N home's Christmas event panel needs a way to start the event battle. Today every match started from the home loads the ordinary stage battle, and a won match is always recorded as a stage win in the current world. An event stage should instead load the battle scene it names. Winning it should still send the currency the win screen added to the save, but it should not mark a world stage as cleared or update stage progress, just as the classic home's event battles never counted toward world progress.

In HomeUiManager, StartMatch takes Statics.selectedStageDetail and charges world stamina by difficulty. It picks the loot list that matches the chosen difficulty and always tells loadScene to load "gameplayN". On returning home after a win, Start sees Statics.wonMatch and does four things without any condition: it calls SaveWonStage, refreshes the progress display with ShowStageProgress, sends UpdateStageCorou, and sends UpdatePlayerCurrencyCorou. An event stage run through this path would land in the normal stage scene, and its win would be written into the world's stage progress even though it belongs to no world.

StageDetails already has eventStage and stageSceneName. I'll use them directly. When eventStage is set, StartMatch loads _detail.stageSceneName; otherwise it loads "gameplayN". Start keeps resetting wonMatch and always sends the currency update, but it skips the three stage-progress calls when the selected stage is an event stage. I'm not adding a separate event-match entry point, because the event button can reuse OpenMatchPanel and StartMatch. That keeps the stamina and loot-list handling in one place.

One edge case: Start reads Statics.selectedStageDetail after the scene change, so that reference must still point to the event stage when we come back home. That probably holds because it is a static and nothing else sets it in between, but I should check. Elsewhere, the home scene builder needs an event stage on the event panel's button whose scene name is "eventN". The battle builder needs an event mode that routes the boss's win to the event win screen. Tests should cover two things. First, starting the event stage loads "eventN" with the chosen difficulty's loot list. Second, after a win, the currency is sent but the world stage progress does not change.